In the room-to-SoO conversion helper, both the classic and the tree-based room generators hold a local named `deviceRooms` for the room's child devices that have a drawing in `Constants.Devices.deviceFile`. The name suggests rooms, not devices, and it misleads anyone following how wireless devices, sorted devices and controller trees are built from it. The variable should be renamed in both methods so it says what it holds. Behaviour must not change at all, since this is a readability fix only.

Right now `GenerateClassicSoORoomInstance` and the second generator further down both filter `room.ChildDevices` to the devices whose `DeviceType` is a key in `Constants.Devices.deviceFile`. They store that in `deviceRooms`. From that one sequence the code takes the wireless devices, the sorted non-wireless devices, and in the second method the devices that carry a `ChildDevices` component, the first of which becomes the root. The sequence holds devices, not rooms. What sets it apart is that each device has a drawing file, which is also what lets the sort look up `deviceRJ45Sockets` through `deviceFile[device.DeviceType]`. So `devicesWithDrawings` says both what it is and why it matters later.

It is purely a rename. Each local is scoped to its own method, so changing the two declarations and every use inside them is enough. Both sites must change together, or the two methods end up with mismatched names for the same idea. I keep the filter exactly as it is: it stays a deferred `Where` with no `ToList`, and the wireless and non-wireless filtering, ordering and `First()` call stay the same. Because the query is still deferred, it is still enumerated more than once, just as before. I leave that alone on purpose, since materializing it is a separate decision.

The call sites don't need any other changes, and nothing outside these methods can see the local. No new test is really needed. Existing tests of room generation should pass unchanged, and if there are none, a simple check is that the wireless list, the placement order and the chosen root device come out the same for a room that mixes wired, wireless and drawing-less devices.